The chat manager still reaches the lobby, chat and player services through their old SAI-prefixed accessors on SAIM.S. The rest of the project is moving to the TORVAVO names. Until this script follows, it will not compile against the renamed singleton, and voice chat login on joining a lobby breaks.

SAIChatManager subscribes in Start to JoinedLobbyEvent and KickedFromLobbyEvent on SAIM.S.SAILobby. When a lobby is joined it logs into chat via SAIM.S.SAIChat.Login, passing the player name from SAIM.S.SAIPlayer.GetPlayerInfo() and the lobby code as the channel name. The other controllers now use SAIM.S.TORVAVOLobby, TORVAVOChat and TORVAVOPlayer. Once those accessors replace the old ones, these references break. I swap the three accessor names and leave the subscription and login logic as it is.

The handler's parameter type is still SAILobbyManager.LobbyEventArgs, and the class keeps its own name. The player and pop-up manager classes elsewhere are now TORVAVO-prefixed, so I still need to check whether SAILobbyManager was renamed too. If it was, the handler signature has to follow. A quick check is that the project compiles and that joining a lobby still logs into the voice channel named by the lobby code.